The series type and master page enums give the controls' alternate spellings (Win8, WIN8STORE, GLASS, GoogleDark, Trans, the window names, TechL5 and the like) values of their own. A control configured one way therefore never matches a type or page named the other way. These should be the same values under other names. Starting with "Win8" should give Windows8. The log-on pickers should offer each type and page once, and should not offer Unknown as a series type.

Today SeriesTypeENUM gives Win8, WIN8STORE, GLASS, GoogleDark and Trans their own values from 1001 upward. The window names used by SeriesControlBase.Show (ActionTenthWindow through NonInteractiveAppBackgroundWindow) are also separate values. So a comparison between, say, Win8 and Windows8 is false even though both mean the same type. SeriesMasterPageType has the same problem with TechL5, TechL6, the popup and dockable editors and the two named hierarchies of master pages. I plan to turn every alternate name into an alias of the value it stands for, declared after the real members. Unknown keeps its own value, 1003, because it marks a control that has not read the application's type yet.

Aliasing breaks two things. First, GetSeriesType and GetMasterPageType match on item.ToString() over the values. For a value with several names, ToString returns only one of them, so "Win8" would not match reliably. I will match on GetEnumNames and parse the matched name, so every name resolves. Second, the log-on host fills its pickers from Enum.GetNames, which would now list every alias. I will add a helper that groups the public static fields by raw constant value and keeps the first name in each group. This relies on fields coming back in declaration order, which is why the aliases go last. The series-type picker also skips Unknown, since a program started with it opens no window.

Tests should check the exact picker lists for both enums and for UIPropertyTypeENUM. They should also check that GetSeriesType("Win8") now gives Windows8, that TechL5 still resolves, and that an unknown name still gives the zero member.